When a hand loses focus, has no pose configuration for its focus target, or has its focus state reset, the hand pose is set to None. Instead it should fall back to the Idle pose, so that hands rest in a proper default pose rather than in "no pose."

Right now the focus-update path sets a hand to HandPose.None whenever a pointer's focus target carries no handPoseConfiguration. It does this for the left and the right hand separately. The reset routine also sets both hands to None after marking both focus-change updates Done. The pointer-down lookup in the related configuration class returns None when an action isn't configured, so the same fallback shows up there too. I want every "nothing configured" case to resolve to Idle, so a hand always has a real resting pose. A None value probably means no animation target for the avatar.

I'm only swapping the fallback value. The control flow stays as it is: the null check on handPoseConfiguration, the FocusChangedUpdate bookkeeping, and the reset order. The configuration class's GetPointerDownHandPose, and its doc comment, move to Idle in step. Other references to HandPose.None probably need a look too. A test should check that a focus change with no configuration, and a reset, each leave both hands at Idle.